In Enemy_LiZheng.TakeDamage, the local that holds the amount of health restored is called `left`. That name suggests remaining health, not a heal amount, so the method is easy to misread. It should be renamed to say what it holds, with behaviour left exactly as it is.

TakeDamage computes `Mathf.Min(enemyInfo.health - currentHealth, 5)`, the smaller of the missing health and 5. If that is non-zero, it passes the value to ChangeHealth and sends a green "ShowDmgText" event with the number at the BloodPoint. So the value is a heal, not what is "left". I'll rename it `heal` in all four places it appears: the declaration, the non-zero check, the ChangeHealth call and the ToString for the text. I considered something longer like `healAmount`, but `heal` is short and clear enough for a local with this small a scope.

This is a pure rename. The cap of 5, the `!= 0` check, the colour, position and FacingDir.Null all stay the same, and the rest of the method is untouched. It fits the similar naming cleanup in NPCManager, where `dic` becomes `shownPlotNPCs`. Nothing outside the method can see this local, so no callers change. Any existing test on heal amount and text should pass unchanged.